In the battle GUI button setup, the local variable holding the produced entity's type id is called `receiptId`. That name suggests the id of the receipt, not the type it produces. Anyone reading the lookups or the "Cannot init button data" log can misread it. The name should say what the value really is. Behaviour stays unchanged.

The method casts `Receipt.Condition` to `ReceiptCondition` and reads `produceTypeId` into a local named `receiptId`. It then uses that local three times: for `battleViewFactory.GetEntityData`, for the error message when no entity data comes back, and for `gameData.FindItem`, whose result drives the "UNIT" check that removes the drag handler. The value is never the receipt's own identifier. It is always the type being produced, so the current name invites the wrong assumption. For example, someone might think `FindItem` is being passed a receipt key.

I'll rename the local to `producedTypeId` at all three uses. It is a purely local rename, so nothing outside this method needs to change, and the log text itself stays the same. I'm not changing the cast or adding a null check on `_item` here. Those would be separate behavioural changes. Since behaviour is identical, a test would only need to confirm the button still initialises icons and handles UNIT items as before.